The Compressor tests call the tool's internal Main through reflection inside the test process, so they never exercise the real executable the way a user runs it. The tests should launch the actual Compressor.exe and check the exit code it really returns.

Right now Run looks up the type "Compressor.Compressor" in the assembly holding melretix.Reports.Report and invokes its non-public static Main through reflection. That skips everything a real launch involves: process startup, argument parsing from a command line, and how the exit code travels back to the caller. A test that passes this way says little about what a user sees. I'll start "mono Compressor.exe" from the test's base directory with UseShellExecute off. Each argument gets wrapped in double quotes so paths with spaces survive. Arguments that contain quotes themselves would still break, which is probably acceptable for these tests.

Two edge cases need handling. First, a hung tool must not stall the suite, so I wait up to 60000 ms, then kill the process and fail. Second, the exit code comes back as a single byte, so -2 arrives as 254. Casting to sbyte restores negative codes, and the existing assertions on negative values keep working. Compressor.exe also has to be copied into the test output directory. That build setting still needs checking.